When a weapon part upgrade timer finishes while the player is on the recommend screen, refreshing that screen goes wrong. The current state is cast to the mission screen type even though it is a recommend screen. The recommend screen should refresh properly, the same way the mission screen does.

Inside the branch of Global that handles a finished weapon part upgrade, the code upgrades the part, saves the weapon, and refreshes the open screen if it is a weapon upgrade, mission or recommend screen. The check accepts either MissionState or RecommendState, but the body always casts to MissionState before calling Reset. When CurrentState is a RecommendState, that cast probably fails at runtime instead of refreshing anything. An existing comment already points this out.

I could split the check into two branches, each with its own cast. But both types are handled identically, so I'd rather cast to the shared base, jalriNor.Legion.UI.AbsNGUIState, and call Reset through it. This assumes Reset is declared on that base as virtual or abstract, so each state runs its own override. That still needs a look, because if Reset is hidden with new, the base version would run instead. I'll delete the stale comment. A test should finish an upgrade while RecommendState is current and confirm that its Reset runs without an exception.